The paste-authorization window no longer builds because it still uses old enum member names. The door types DK_C_L, S7_C_L, BL_C_L and CU5816_C_L and the result code YKTResultCode.Success no longer match the shared ObjectType and YKTResultCode definitions. The window should follow the current names so it compiles again and keeps choosing the right authorizer for each door type and counting results correctly.

When a device's authorizations are pasted, the window switches on PasteDevice.DoorType to pick an authorizer. DKAuthorize, S7Authorize, BLAuthorize and CU5816Authorize hang off the DK_C_L, S7_C_L, BL_C_L and CU5816_C_L members. The callback then adds every returned record to AuthorizeResultList and counts it against YKTResultCode.Success. The shared enums now use different names: the door types are DK402Door, S7Door, BHCommDoor and CU5816A, and success is YKTResultCode.OK. The sibling authorize windows are already being moved to ObjectType.DK402, S7 and BHCommDevice and to YKTResultCode.OK. So this is a rename to match, with no change in behaviour. I am not adding a lookup table or a default branch, because the switch should stay as it is apart from the names.

Each old member has to map to the door-level counterpart with the same meaning, not to the device-level ones such as DK402 or BHCommDevice. I should probably check the enum definition to confirm this. The count logic stays as it is: each record counts once, as a success when its code equals OK and as an error otherwise, and the totals add up across callbacks. A test should check that each door type gets the matching authorizer. It should also check that two batches, one with 3 successes and one with 1 success and 2 failures, give SuccessCount 4 and ErrorCount 2.